Adding a sectional breaker in the substation editor leaves it with no busbars and no rated voltage, so it has to be fixed up by hand every time. Instead, a new breaker should join the busbar chosen in the connections tree, or the first busbar of the chosen voltage level, with the next busbar of that level, and take the level's voltage. If fewer than two busbars are available, the user should get a clear warning. The toolbar also needs buttons to add a self transformer and a breaker. It needs a way to write the common template workbook and the common results workbook next to the open database, with visible progress and a cancel button.

Today the `AddBreaker` event of `breakerControl` is handled by a one-line lambda. It appends a `Breaker` named "СВ n" whose `Container` is an empty list and whose `Rated` is never set. The breaker therefore connects nothing, and the user has to fill in both busbars and the voltage afterwards. The lambda has nothing to go on, because `MainControl` only forwards the connections tree's selection to the property grid and never keeps it.

So I first keep the selection. When `connectControl.SelectedItemChanged` fires, I store the item in a new `selected` field as well as handing it to the grid. Then I move the breaker logic into its own `AddBreaker` method so a test can call it. It looks in `current.Container` for the level that either is the selected object or has the selected busbar in its `Container`. I considered having `breakerControl` ask the connections control for its focused node directly. That ties two sibling controls together, though, while `MainControl` already owns both and relays their events, so caching the selection there fits the existing wiring.

The edge cases are in the lookup and the indexing. If nothing matches, or the level has no busbar list, or it has fewer than two busbars, a breaker cannot join two busbars. I show an `XtraMessageBox` warning and add nothing. When a level rather than a busbar is selected, `IndexOf(selected as Busbar)` gives -1, and `Math.Max(0, …)` turns that into the first busbar. The partner is taken as `(i + 1) % Count`, so picking the last busbar wraps around to the first instead of running off the end. `Rated` comes from the level. Selecting a breaker in `breakerControl` does not touch `selected`, so the last connections choice still counts.

The toolbar gets "Добавить ТСН" and "Добавить выключатель", which call `connectControl.AddSelfTransformer()` and `breakerControl.Add()`. It also gets "Общий шаблон" and "Общая ведомость", an "Отмена" button, and a `ToolStripLabel` for status. The common workbooks come from `ExcelManager`'s async `CreateCommonReportAsync` and `CreateCommonItogAsync`. They are written into the directory of `substationControl.opened_file`, and nothing happens when no file is open or the list is empty. Every run gets a new `CancellationTokenSource`, which "Отмена" cancels. Progress arrives through `ItemNotify` and `FinishNotify`, probably on a worker thread, so `Status` calls `BeginInvoke` on itself when `InvokeRequired` and otherwise sets the label text directly. I return a `Task` from `CreateCommon`, even though the button lambda discards it, so that tests can wait on it.

The breaker test should open a sample database and focus the second busbar of the second level. Adding then has to give that busbar plus the first one, because of the wrap. Focusing the level itself and adding again has to give the first and second busbars, with the level's `kV10` rating. The existing "СВ-10" breaker and the "СВ 2"/"СВ 3" names pin down the naming.

The common-report test should save two substations into a fresh directory and clear the `SynchronizationContext` so that `Wait()` cannot deadlock. It then checks that "db_Шаблоны.xlsx" appears beside "db.json" and that the status label starts with "Готово за 00:00:".